The board and booster drawing code is hard to read. Loops and layout arithmetic wrap values in casts that change nothing: list counts are already whole numbers, and some vertical positions already come out as floats. One local called `count` actually holds the index of the last ice entry, so it reads as a length and invites off-by-one mistakes. I want this drawing code cleaned up so that names say what they hold and no noise casts remain, with every sprite still drawn exactly where it is today.

The draw routines currently loop over `_listOfBowling`, `_xml_animations` and `block_indexes` with `(int)` casts on `.Count`. These collections expose `Count` as an `int`, so the casts do nothing, but a reader has to stop and wonder whether a different numeric type is involved. The booster column layout does the same with `(int)Device_Height` when working out `start_y`. I'll drop these casts. I'll also check that `Device_Height` is declared as an int. If it isn't, the compiler will reject the change, so it can't slip through silently.

The `_ice_shine` calls have a related problem. They appear in the "Cage" branch and the fixed-ice branch, and both branches occur in two separate drawing passes. Each call builds its Y coordinate as `(float)(upperGap + i * imageHeight + imageHeight / 2 + 2.5f)`. Because `2.5f` is part of the sum, the expression is already a float, so the outer cast is redundant. I'll remove only that cast. The integer parts are still added first and then promoted when `2.5f` is added, so the value is identical. I'm leaving the X component's `(float)(...)` alone. It wraps pure integer arithmetic, so it states the conversion explicitly, and `imageWidth / 2` keeps its integer division either way.

In the `isCreateIce` block, `int count = this._listOfIce.Count - 1;` is misnamed. The value is the index of the last element, and the code uses it to read `.Y` for the column offset and `.X` for the row offset of the most recent ice cell. I'll rename it to `lastIceIndex`. Fixing the name seems better than rewriting the expression, for example indexing with `Count - 1` inline in both places: the expression would be repeated twice in an already long `Vector2` constructor, and the comment about the quarter turn and the -1 px nudge already sits right next to this local. The rename leaves the code's assumption unchanged: it still assumes the list is non-empty whenever `isCreateIce` is set. That is worth a separate look, but it is out of scope here.

The `count` in the color-cube booster branch really is a count (`block_indexes.Count`), so I keep that name and only drop its cast. Its comment gives 480 as an example height and walks through 5 slots giving 354 px and `start_y` = 63. That arithmetic still holds, because integer subtraction and division behave the same without the cast. The empty case is also unchanged: the loop runs zero times and `start_y` goes unused.

This belongs with the same readability pass elsewhere in the project. `NotInNewElements` becomes `InNewElements`, because it returns true when the cell is already listed. Bare tween type numbers are replaced by the named enum values. Single-letter or vague locals such as `x`/`y` for the help row/column and `tb` for the level record get descriptive names. I'll keep every edit in this file purely syntactic so that nothing rendered moves. Anything that would shift a pixel belongs in a separate change.

To verify, the build must succeed, since that confirms the dropped casts were redundant. The board should also render identically before and after in both drawing passes: bowling pins, matrix-bound animations, caged and fixed-ice cells with their shine, the ice-creation marker on the last ice cell, and the booster column at the same `start_y`. A screenshot comparison of a level containing cages, fixed ice and the color-cube booster would pin this down. Checking the computed `Vector2` values for the shine and the ice marker on a known cell would catch any accidental change to the offset arithmetic.